The page menu's "Save all images from this webpage" item does not save images the way the existing "Save images" command does. It should download every image on the page into the folder the user picks, with the same sequential names (img1.jpg, img2.jpg), so both commands give identical results.

The browsing test already checks that SaveImagesToolStripMenuItem, after AnswerFolderDialog supplies a folder, writes img1.jpg and img2.jpg and fetches site.example/pictures/two.png from the fake server. SaveImageAsToolStripMenuItem is the page-menu entry labelled "Save all images from this webpage", and it needs to produce the same files. The cleanest fix is probably to have its handler call the same save routine that SaveImagesToolStripMenuItem uses, rather than keep a second copy of the naming and download logic that can drift apart. I still need to look at what that handler does now.

In the test I click the page-menu item right after the first save, pointing it at a new "all" subfolder under the same folder. That way the file listing only sees this run's output and can't pass on leftovers from the first save. The assertion requires exactly img1.jpg and img2.jpg, in any order, in that subfolder. That pins down both the numbering and that nothing extra is written. The dialog answer must be queued before the click, as with the first save.